On an airport base, a land unit can currently deploy even when a plane is already sitting there, so the two end up sharing the tile. Land deployment onto an airport should be refused while a plane occupies it, so that the air and land slots on an airport stay exclusive.

HexAirPort already limits air deployment: AirDeploy returns true only if Air is null and the caller is the CurrentPlayer. Land deployment is not overridden, so it falls through to the HexBasePoint behaviour, which never looks at Air. A tank can therefore be put onto an airport that already holds a plane. The fix is to override LandDeploy and require Air == null in addition to base.LandDeploy(id). Calling the base keeps whatever ownership and occupancy rules it applies, instead of copying them here. Putting the check in the airport, and not in the general's CanDeploy, keeps the rule local to the one base type that needs it.

The TestCanDeployToAirPort case in TestGeneral should pin this down: a tank with a plane already present must be rejected. That test now sets general.player to EM_PLAYER_1 before each CanDeploy call, probably so that the player check in the base logic does not decide the result on its own. The reverse case, a bomber onto an airport holding a land unit, is worth covering the same way.